The cost model tests check less than the form shows. After Calc Project, the CM-6 test checks the pay item's cost, unit price and total, and the project's cost and estimated price. It does not check the cost margin on the pay item or on the project. It also does not check the Total Price that the header grid shows. The CM-11 cost code test checks only the budget quantity and ignores the cost figures that Calc Budget rolls up from resources. A break in margins, header price or budget costs would go unnoticed. Extend both tests so they cover these values.

CM-6 builds a project with one pay item of 10 units and resources costing 500 at a 20 % markup. It clicks btnCalcProject and then checks CmoPayCostTot 500, CmoPayUp 60 and CmoPayTot 600 on cmopayma. On prjma it checks PrjMaTotCost 500 and PrjMaEstPrice 600. It also checks the DR_PrjInfo copy of the price and the pay item grid's CmoPayTot. It never checks the margin fields, and it never reads the project header grid, dgvProject. That grid is what the user looks at for the total price.

For margins, I assert on the stored values, which are fractions. The form displays them as percents, but the database holds the fraction. So the pay item's CmoPayCostMargin and the project's PrjMaEstMargin should both equal profit over price. That is 100 over 600. I write it as 100D / 600D instead of a rounded literal, so the comparison uses the same decimal division. This probably relies on AssertValues comparing decimals with enough precision, or with a tolerance. I need to check how it compares before I trust an exact match. For the header, I read PrjMaContPriceOriginal from row 0 of dgvProject on the UI thread and expect 600. That pins the header's Total Price to the estimated price after calculation. I keep the comment describing this, and I note that margins are fractions shown as percents.

CM-11 creates a task with quantity 120 and one resource under it. It opens the cost codes from the cost model and runs btnCalcAccounts. It checks that the code reaches the task and the resource, and that CmoCosAccQty is 120. To also check the summed resource costs, the resource's own cost fields have to be filled first. In this setup they are probably computed by Calc Project rather than written by NewResource. So I click btnCalcProject right after opening the form, before opening the account codes. Without that step the budget cost sums would likely be zero, and the new assertions would test nothing useful.

With the project calculated, I expect CmoCosAccMatEstCost 120 and CmoCosAccTotEstCost 120. The unit cost CmoCosAccTotEstUnitCost should be total cost over quantity, 120 / 120 = 1. Two things get pinned here. First, all of this resource's cost lands in the material bucket. Second, the unit cost divides by the coded task quantity. If the roll-up ever splits costs into other categories, or divides by a different quantity, these values catch it. The division by quantity is the edge case here. A zero-quantity code would need its own guard, but this test uses 120, so it does not exercise that case.

Nothing else in this file needs to change. The comment on CM-11 should say that Calc Budget sums task quantities and resource costs into the code's budget. The tests should pin the stored margins as fractions, the header price, and the cost roll-up into the cost code.